When a chunk crashes, stains that were put on it with the prefab overload of `stain` are left behind. They get parked under the Stain pool object and never go away.

There is a second problem. If a chunk starts its crash and then falls out of the play area before the crash's delayed removal runs, the chunk tally can end up wrong. The chunk may be counted off twice, or it may not stay removed.

Both should be fixed so crashed chunks leave nothing behind and are counted exactly once. Tests should guard both cases.

`Stainable.cleanStains` first reparents every stain to the Stain pool's transform. It then despawns the stain only if `PoolManager.Pools["Stain"].IsSpawned` says it belongs to the pool. The prefab overload of `stain` calls `Instantiate` instead of spawning, so those stains fail that check. They are moved under the pool object and stay alive there forever. I want `cleanStains` to `Destroy` them. To spot one, I check before reparenting that it is still parented to this object and is not spawned. That is the only moment the two kinds can still be told apart. Routing the overload through the pool is not an option, because it takes an arbitrary prefab. `Stainer`'s clean loop also needs to skip stains that were already destroyed along with their object, and to despawn the pooled ones.

For the chunk count, the crash appears to remove the chunk after a delay. A chunk that leaves the area in between probably goes through a second removal path, and each path touches `ChunkController.Main.numChunks`. I still need to look at exactly how the two paths interact and make removal happen only once.

In the existing crash test, I add a stain through the prefab overload, using a prefab taken from the Stain pool, placed 20 units above the chunk. `Destroy` is deferred, so after the crash I wait one frame and then assert that the renderer is gone. The test needs `PathologicalGames` for `PoolManager`.

The new test loads Level1 and spawns a chunk. It records `numChunks` after the spawn and drops the chunk. It waits until "ChunkCrash" is printed, allowing up to 300 frames. Then it teleports the chunk below the area, runs 30 frames, and asserts that the count is exactly one less than the recorded value.